During a cutscene, hostile characters keep treating the player as a live target. They keep turning toward and pursuing the player while the scene plays. While a cutscene runs, they should leave the player alone, as they already do when the player is dead, so scenes aren't disrupted.

In the per-character update, `playerDown` is taken only from `SwingPlayerDamage.Dead`. For characters whose target is the player (`tgtIsPlayer`), `hasTgt` is `!playerDown`. So as long as the player is alive, they keep a target during a `SwingCutscene`. The facing and approach math further on uses `tgt`, which is the player position, and that is what causes the chasing mid-scene.

The smallest fix is to widen `playerDown` to also be true when `SwingCutscene.Playing` is set. Then the existing "player is dead" behaviour covers cutscenes without a new branch. Characters fighting another crook through `foeMan` are unaffected, which seems fine since a scene's background brawls probably don't matter. The name `playerDown` becomes slightly misleading, so I'll add a comment. Anything else reading `SwingPlayerDamage.Dead` directly still needs a look. A test should check that a player-targeting character has no target while a cutscene plays and gets it back afterwards.